The viewmodels, starting with StartupScreenViewModel, name their base class through the bare partial path MVVMComponents.ViewModel and pull in unused usings. This is fragile: the short name can bind to the wrong type or stop resolving as namespaces change. The base class should be named unambiguously and the unused imports removed.

StartupScreenViewModel inherits from MVVMComponents.ViewModel. That partial name does not resolve through a using for UserInterfaceLibrary, because a C# using directive does not bring nested namespaces into scope. If an enclosing namespace also has an MVVMComponents segment, or the imports change, the base type can bind to the wrong type or fail to resolve. I will spell out UserInterfaceLibrary.MVVMComponents.ViewModel. A full qualification is clearer than adding a using for UserInterfaceLibrary.MVVMComponents, because that namespace could bring other short names into scope. The file also imports Shotcrete_Acquisition.Extensions and Shotcrete_Acquisition.Models, which appear unused, so I will drop them. Services, Localisation and UserManagement stay.

The same pattern has to change in UserViewModel, TargetControlFileViewModel, ShotcreteAquisitionSettingsViewModel, ScanTypeViewModel and UserLoginViewModel. In several views and viewmodels I will also remove unused imports, such as Flexera.Licensing.Extensions and the ScanTypes alias. Behaviour should not change. The check is that the solution builds cleanly, with no new ambiguity errors and each viewmodel still deriving from the same base type.